Requests to wake a machine are accepted even when the MAC address only loosely matches a group's record, for example with other separators, other letter case or extra spaces. Only a MAC written exactly as it is stored in that group's records should trigger a wake packet.

In the request handler, for each MAC split out of lsList(3), the code checks the first group's Records rows. It compares the private MacKey form of each row's second column with the MacKey form of the requested MAC. MacKey strips "-" and ":", trims, and upper-cases, so "00:11:22:33:44:55" matches a stored "00-11-22-33-44-55". If a row matches, WOL.Send is called with the requested string as given, either to .IpAddress with 7 or by hostname. I want that membership test to be a plain comparison of CStr(r(1)) with aMac.

With that, MacKey has no other caller in this class, so I drop it. It is private, but I still check for any other use. The send branches stay as they are. The cost is that a client sending another format or case is now skipped silently, so the clients need a look to confirm they send the stored format. A test should pin down that an exact string triggers a send, and that a value differing only in separator, case or surrounding spaces does not.